The activity that handles a scanned drop-off package no longer builds against the current shared code. The check that decides whether a commercial invoice is required, and the result it returns, have changed shape. Several imported namespaces are unused or no longer resolve. Scanning a package must again run the invoice check and open the drop-off screen only when the check reports success. A missing result must be treated as not successful rather than crashing. Until the activity compiles cleanly, the Android app cannot ship, so this blocks every other change.

Today the scan handler starts `Task.Run(async () => await dropoffManager.CommercialInvoiceRequiredSync(_list))` and attaches a continuation. That continuation first rethrows `taskResult.Exception` if the task faulted. It then opens the drop-off screen when `taskResult.Result.Status == StatusType.successful.ToString()`. The invoice check now takes a single barcode code instead of the scanned list, and its response reports success through `IsSuccessResponse` rather than a status string. So both the call and the comparison have to move to the new shape. The `using` block also has a long tail of imports this file doesn't use, and some probably no longer resolve. `AccessPointService` is a type rather than a namespace, so importing it needs `using static`. The sibling files get the same treatment.

For the call I pass `_list.FirstOrDefault().Barcode.Code`, the code of the first scanned entry. I also drop the `async`/`await` wrapper, because `Task.Run` unwraps a returned task either way, so the wrapper adds nothing. I keep the existing `ContinueWith` structure instead of rewriting the handler as `async`/`await`. The comments there describe the order on purpose: check `Exception` before reading `Result`. That ordering still holds, and restructuring the UI flow is out of scope for a build fix.

For the success test I guard `taskResult.Result != null` before reading `IsSuccessResponse`. The old code read `Result.Status` unguarded, so a null response would throw inside the `try`. Now it simply doesn't open the screen. The "already visible" check that prevents stacking a second drop-off screen is untouched. One edge case I still need to look at is whether `_list` can ever be empty here. If it can, `FirstOrDefault()` yields null and dereferencing `Barcode` faults the task. The continuation would then rethrow that fault rather than crash silently, but a clearer guard may be warranted. I also need to check whether passing only the first barcode is correct when several packages are scanned at once.

For the imports, I remove each namespace only once nothing in the file depends on it. That includes `StatusType`'s former source, which the new success check no longer needs. Then I confirm the file compiles. A test should pin down four cases. A successful invoice response opens the drop-off screen once. A second scan does not stack another copy. A null or unsuccessful response leaves the screen closed. A faulted check goes through the exception path rather than reading `Result`.